The news-feed code names its story type by the bare name NewsFeedStory. That name is about to become ambiguous, or already is, because another NewsFeedStory type is probably becoming visible to these files, so the build breaks or could bind to the wrong type. Every place that uses the config's news-feed story should clearly refer to the com.torvinex.wolf.newsconfig type. Nothing should change at runtime.

Right now ChatRotatorItem declares its locals with the bare name NewsFeedStory. One is in SetupForNewsRotatorItemData and one is in the click-handling branch that casts to NewsRotatorItemData. They resolve through whatever using directives the file has. If another NewsFeedStory type becomes visible through those usings, the compiler reports an ambiguity. I probably can't drop a using without losing other types, and an alias would hide what is happening. So I spell out com.torvinex.wolf.newsconfig.NewsFeedStory at each site.

ChatRotator's NewsStory property and NewsRotatorItemData's constructor get the same qualification. So do NewsFeedConfigHelper.GetItem, NewsConfigHandle's story lists, NewsFeedButton, NewsFeedSelectorButton, NewsFeedButtonContainer and ContactUsCategoryDialog. That keeps the types identical across assignments. The rest of the project still needs a look for bare uses. Behaviour stays the same: the null check and GetItem check are untouched. A clean compile is the real test, plus a quick check that rotator news items still show and open their story.